On Mono, the terminal box in the SR4 window does not stay trimmed to its 100-line limit. Once more than 100 lines arrive, the first line is removed, but after that the box selects nothing, so further lines are not removed and the trimming loop probably never finishes. A long session with the sign would stall the program. The box should keep only the newest 100 lines on Mono, as on Windows. The SR4 tests should also drive the window the way a user and the sign do, and cover a long stream of lines.

Right now the trimming loop in SR4 runs until RTextBox1.Lines has at most 100 entries. Each pass sets SelectionStart to 0, sets SelectionLength to the length of Lines(0) plus one, and replaces the selected text with an empty string. That works once on Mono. After the first removal, Mono's box keeps the old selection state, and the new length selects nothing. SelectedText = "" then removes nothing, Lines.Length never drops, and the loop probably spins forever.

I fix this in two ways. First, I clear the old selection by setting SelectionLength to 0 before moving SelectionStart, so each pass starts from a clean state. Second, I ask the box where the second line starts with GetFirstCharIndexFromLine(1) and use that as the length. That covers the first line and its break in the box's own indexing, which matches how the code above already asks the box for line positions. Len(Lines(0)) + 1 assumes a one-character break. I could rebuild the whole text from the last 100 lines instead, but that would lose the per-line colours and the right alignment the earlier code sets, so removing line by line through the selection stays the right approach.

The current tests never reach this path. The Receive helper waits for bytes on SerialPort1 and then calls SerialPort1_DataReceived through reflection, because Mono never raises that event. It also only checks the text after a fixed byte count. I replace it with two helpers. Type sends a key press to RTextBox1_KeyPress and checks that it is marked handled. Shows pumps Application.DoEvents until the box text ends with the expected text, gives up after ten seconds, and then asserts EndsWith. This relies on the program itself picking up serial data while the UI runs. That depends on how the window reads the port, and I still need to confirm that incoming data reaches the box without the DataReceived handler being invoked by hand.

The main test then follows a real session. It types "n" and waits for "N OK". It has the simulated sign measure 50, types "m" and waits for "M OK". It then lets the sign produce two measurements, 45 forward and 31 in the other direction, and waits for the "-031km/h 1.0m 0.12sec" line. It checks that the first three lines are "N OK", "M OK" and "045km/h 2.5m 0.20sec". The colour checks stay: green for "045", red and right-aligned for "-031". Blue is now looked up at "M OK" instead of the old "Messung" line, since that line is no longer sent.

The MPH part keeps its input and expectations: lines from the sign in mph with metres come out in inches, "045mph 98in 0.30sec" and "-031mph 39in 0.20sec", and AnzdDatensätze shows 4. The only difference is that the test waits with Shows for "0.20sec" and a line break instead of a fixed byte count. Einheiten is still reset to "km/h" right afterwards, so later tests are not affected.

Last, I send 120 lines, "Zeile 1" to "Zeile 120", in one burst, wait until the last one appears, and assert that exactly 100 lines remain. On the old code this waits out the ten seconds or hangs, so it pins down both that the loop ends and that it stops at the limit. Because "Zeile 120" ends with a line break, Lines ends with an empty entry, so the count includes that entry, the same way the earlier MPH assertion does.